On phones set to a locale that writes decimals with a comma, such as German, the game misreads its own version numbers. The local version and version setting come from the string table, and the server's "version" attribute comes from the loading reply. Both are written with a dot but read using the phone's locale, and the version sent to the server is formatted the same way. The version check can then compare the wrong numbers and send a malformed "v". Versions should read and send the same way on every locale. Separately, the debug-mode periodic timer should fire about once a second.

Today `m_gameVer` and `m_gameVerSetting` are filled with `float.Parse` on the strings from ids 50009 and 50012. No culture is given, so the current one is used. When the loading reply arrives, the server version goes through `float.TryParse` with the same default. Under a culture such as de-DE, the dot is probably read as a group separator, so "1.2" becomes something like 12 rather than 1.2. A server "1.15" likewise turns into a much larger number. The comparison between the two, and whatever alert hangs off it, then works on nonsense. When posting, `postInfos.Add("v", m_gameVer)` puts in the float itself, and the request builder probably calls `ToString()` on it. That writes "1,2" under such a culture.

The data always uses a dot, so I parse and format with `CultureInfo.InvariantCulture` at all four points. For `TryParse` I pass `NumberStyles.Float`, which is the usual style for floats and allows a sign, exponent and whitespace. I format "v" to a string myself so the request code does not have to know it is a number. I could instead set the thread culture at startup, but that would also change display text and would hide the problem rather than fix where the data is read.

While here, `GoTime` in the debug branch is increased by `Time.deltaTime` and then checked against `<= 0`. Unless it starts negative, it probably never gets there, so the reset to `1f` and the work under it never run. It should count down instead.

The test should load a server reply whose version is "1.15" while the local version stays at the table value, and switch `CultureInfo.CurrentCulture` to de-DE for the start. It should restore the old culture in a finally block. It should check that the loading request was logged with `v=1.2` and that no alert is up. With invariant parsing, 1.15 is below 1.2, which probably means no update alert. Under the old code both the "v" text and the comparison would differ. Other float parses of server or table data elsewhere may need the same look.